The balance report form creates its context field as a plain DbContext while the field's declared type is Entities, so it will not compile or work. The form needs a working data context, and the report query should only read data without tracking the loaded rows.

The `_ctx` field is declared as `Entities` but is initialized with `new DbContext()`. That will not compile, because a base `DbContext` is not an `Entities`. Even if it did, it would not expose `balances` or `user_login`. The fix is to construct `Entities` itself, which is what every query in the form already expects.

The report query joins `balances` to `user_login` on `Cashier`/`UID` and filters by the date range. It is only ever read to fill the grid and totals, and `_ctx` is a long-lived field. With tracking on, each refresh would probably pile entities into the change tracker and could serve stale cached instances. I'm adding `AsNoTracking()` to both sources for that reason. The join semantics and the inclusive, day-truncated bounds stay as they are. A test should confirm that the query returns the same rows as before and that shifts without a matching user_login still drop out.